The registry helpers are unreliable. Reads can leave an opened subkey handle open. Deleting a key that isn't there raises an error instead of doing nothing. One delete path closes its root key only in some cases. Writes meant for the 32-bit or 64-bit local-machine hive ignore that choice. Registry access should close every handle, tolerate missing keys, and write to the hive view the caller asks for.

In the read helper, the code closes `rkey` inside the block that handles the opened subkey, so `rk` itself is never closed. When that block is skipped, the root key stays open too. Because this sits in a retry loop, handles can pile up. I'll close `rk` inside the block and `rkey` once after it on every path. The multi-user delete has the same shape: `rkey.Close()` runs only when the subkey was found, so I'll move it out of that branch.

The plain delete calls `DeleteSubKeyTree(strKey)`, which throws when the key is absent. Passing `false` makes deleting a missing key a no-op, which is the idempotent behaviour callers probably expect. For writes, the code uses `Registry.LocalMachine` for both `REG_HKEY_LOCAL_MACHINE_64` and `_32`, so the process bitness decides the view. Opening the base key with `RegistryKey.OpenBaseKey` and the matching `RegistryView` respects the caller's choice. Tests should cover deleting a nonexistent key without an exception and a 32-bit write landing in the 32-bit view.